Changing the Colorbleed sample count and running Start again does not give a correct blur kernel. With an even count such as 4, the outermost Gaussian tap is not normalised, so the kernel no longer sums to 1 and the blur changes brightness. On re-run, the material can also keep the previous kernel. Every sample count should give a symmetric, normalised kernel each time Start runs.

The kernel builder writes taps up to index size / 2 * 2, but it normalises and re-sums only indices below size. For odd sizes those bounds agree. For an even size such as 4, index size is written but never divided by the sum. It then adds weight outside the normalised range, and _GaussianWeight misses it. I will make both loops run to size / 2 * 2 inclusive, so every written tap is normalised and counted. I will also drop the comment that describes the old assumption. A second problem is in SetSampleSet. It copies into samplesLarge only when the array length changes. A new array with the same length, probably what a second Start produces, leaves the old values in place. The copy must run every time, while lastSamplesLength still tracks changes.

The test builds the default kernel and checks 9 taps. It then sets samples to 4, sends Start again and checks 5 taps. For both it pins symmetry, a sum of 1, zeros after the last tap, and a _GaussianWeight of 1.